IsCustomCapType and IsCustomPosType check whether a line's caps or positions are set by casting both sides of each comparison to int. This hides intent and lets a comparison against the wrong enum compile silently. They should compare the enum values directly, with the same results.

Today IsCustomCapType reports true when FrontLineCap or EndLineCap differs from LineCapType.Null, and IsCustomPosType does the same for FrontLinePos and EndLinePos against PointInNodeType.Auto. Every comparison casts both operands to int first. The casts add nothing if the properties are already typed as those enums, which they probably are. They also weaken checking: a property of some other enum type would still compile and compare by number. Dropping the casts makes the compiler require matching types, and the methods read as plain "is this the default?" checks.

I still need to confirm that FrontLineCap and EndLineCap are declared as LineCapType, and FrontLinePos and EndLinePos as PointInNodeType. If any of them uses a different type, a direct comparison fails to compile and that needs dealing with first. Since equality on enums compares the underlying values, results should not change for any stored value, including values outside the named members. A test should cover each method with both properties at the default, with each one set to a non-default value alone, and with both set non-default.